Every class names the same three clone behaviours differently: CopyReferences, Deserialize, Reference, Full, ForUndo and so on. Readers cannot tell which cases are the same. Each behaviour should have one name used the same way everywhere, and the comments should use that name too.

In the GmRuledSolid copy constructor, two cases, CopyReferences and ClearReferences, share the source's FirstSurface and SecondSurface. A third case, Deserialize, stores only _firstSurfaceLinkId and the second id, and leaves the surfaces null until Link resolves them. The other classes that take a CloneTypes have the same split, except GmGroup, where only one case copies the member lists and the other just updates link ids: two cases share the object and one keeps only ids. Each class spells these cases its own way. The code's shape already shows the real grouping, so I'm mapping every spelling onto three names: WithLinks, WithoutLinks and WithLinkIds. I'm not adding per-class aliases, because they would keep the confusion alive.

Here the shared pair becomes WithLinks and WithoutLinks, and Deserialize becomes WithLinkIds. The leading comment is updated to match. The enum definition and every call site that passes the old names still need a look, and so do files not yet touched. The comment saying "any other clone type copies neither" stays accurate only if other members remain, so I'll check it. A test should clone a solid each way. It should confirm that WithLinkIds leaves both surfaces null with the ids set, and that the other two share the same surface instances.